Signing in to a profile fails right away, because the factory that builds a session's signed-in logics throws "not implemented" from every method. The controller upkeep (tokens, entitlements, VPN certificate, device claims) never starts, and neither do site status, the VPN driver logic, sites, client apps or user-action tracking. Each method of the factory needs to return a working object. The controller logic in particular needs real wiring to the controller API, the token and certificate providers, and a periodic device-claims update, so that a selected profile can hold a live session.

Right now ConnectedLogicFactory is a shell. Every Create method throws NotImplementedException, including CreateSiteStatusProviderAsync, CreateDeviceNetworkLogic, CreateVpnDriverLogic, CreateUserActionLifeCycleLogic, CreateSitesLogic, CreateClientAppLogic and CreateControllerLogic. The session collection logic now creates a session when a profile is selected, and the controller's InternalProcessAsync now does real work: initialize, token renewal, claims, entitlements, VPN certificate, next CA certificate, and a device-claims retry timer. Any session that reaches this factory therefore dies on its first call. The class has no constructor and no state, so it cannot pass in the shared services that ControllerLogic needs.

I'll give the factory a constructor that takes ControllerApi, ITokenProvider and ICertificateProvider and stores them in fields. The factory is one per session and those services are shared, so constructor injection seems cleaner than adding them to every method signature. CreateControllerLogic builds the ControllerLogic from the LoginData's ControllerUrl and IdentityProvider, the stored services, the passed UserActionLifeCycleLogic and SiteStatusProvider, and a device-claims update frequency. I'll keep that frequency in a constant of 300 seconds so it has a name and is not a loose literal. One oddity: CreateSitesLogic and CreateClientAppLogic already take an ITokenProvider parameter, and that could differ from the stored one. I'll leave their signatures alone, because callers probably depend on them.

For the other logics I'm keeping things deliberately simple. The site status provider comes back as a completed Task wrapping a fresh instance, and device network is a NullDeviceNetworkLogic. The VPN driver, user action lifecycle, sites and client app logics are default-constructed, and their parameters are ignored for now. That is enough for a session to be built and processed without throwing. I still need to check that those types have parameterless constructors and that NullDeviceNetworkLogic exists and implements IDeviceNetworkLogic. The controller constructor's argument order also has to match the eight-argument signature.

Whoever builds the factory, probably the session creation path in SessionCollectionLogic or its setup, now has to supply the three services. A test should pin down four things. Each Create method returns a non-null object without throwing. CreateSiteStatusProviderAsync completes. The ControllerLogic gets the ControllerUrl and IdentityProvider from the LoginData it was given. And with a due device-claims timer, the controller calls StartScheduledDeviceClaimUpdateAsync on the injected ControllerApi.